The waypoint-guide script that shows the next target marker and detects when the player reaches it is hard to read and maintain. It walks its child markers through a hand-driven enumerator with runtime coercion and update calls. It reads each marker's position field by field through reflective property lookups, plays the marker's sound through a reflective invoke, and carries throwaway locals left over from property assignments. I want it rewritten as ordinary, strongly typed C# that behaves exactly the same: same markers hidden and shown, same 350-unit reach check, same end-of-mission handoff to the AI path. That way it can be read, reviewed and changed safely.

Right now Start takes every Transform under `targets`, casts the result to a UnityScript `Array`, and loops over it with an enumerator obtained from `UnityRuntimeServices.GetEnumerator`. Each element is coerced to Transform through `RuntimeServices.Coerce`, and `UnityRuntimeServices.Update` is called after every assignment. The loop skips the container's own transform, appends the rest to the static `waypoints` list and hides their renderers. It then shows the marker at `currentWaypoint`. NavigateTowardsWaypoint is worse. It rebuilds the marker's position by pulling "position", then "x", "y" and "z", through `GetProperty` and unboxing each part. When the marker is within 350 units in local space, it plays the marker's audio via `UnityRuntimeServices.Invoke` with the string "Play".

None of this indirection buys anything. The elements are always Transforms, and the list only ever holds Transforms. So I can iterate `GetComponentsInChildren(typeof(Transform))` directly with a typed `foreach`, and the loop variable does the cast. The `Update` calls after each assignment become unnecessary, because a Transform is a reference and nothing needs writing back into the enumeration. Where I read from `waypoints`, which is still an untyped `Array`, I keep an explicit `(Transform)` cast. I could also change `waypoints` into a typed generic list. But it is a public static that other scripts, such as whatever reads `waypoints.length`, may depend on. I keep its type and only clean up this file, so nothing outside has to move. The `Array` alias import stays; the Boo runtime and UnityScript.Lang imports go.

The smaller cleanups follow the same idea. `checkTarget` copies `this` into a local before calling NavigateTowardsWaypoint; I call it on `this` directly. Update tests `!(bool)this.target`, and the plain `!this.target` uses Unity's implicit bool conversion with the same meaning. Assignments such as `Vector3 vector = base.transform.localPosition = new Vector3(x = width, …)` bring in locals that are never read. I write the value straight into `localPosition`, and the plane's rotation with a literal `0f` for x. The end condition `!(currentWaypoint < waypoints.length)` becomes `currentWaypoint >= waypoints.length`. That is the same test, just easier to read. The local `vector` becomes `localTarget` so the 350-unit check says what it measures.

For edge cases, I keep the behaviour exactly as it is rather than fix anything along the way. Start still indexes `waypoints[currentWaypoint]` right after filling the list, so a container with no child markers still fails there; the comment already states that requirement. The reach check is still measured from this object, not from the plane. A direct cast fails loudly if an entry is somehow not a Transform, where `Coerce` might have tried a conversion. Since only Transforms are ever inserted, that difference should not show up.

The same patterns exist in the AI path script: the same enumerator loop, the same reflective position reads, and the same dead locals around position writes. I rewrite it the same way and keep its heights and the 1000 sentinel. Other scripts from the same codebase probably share these patterns and still need a look.

To test this, I would set up a target container with a few child markers. Then I check that after Start only the first marker's renderer is enabled and `waypoints` holds exactly the children, without the container. I move the object within 350 units of the current marker, call `checkTarget`, and check that the marker's audio plays, its renderer turns off and the next one turns on. On the last marker, the index wraps to 0, `isdead` becomes true, the plane's rotation x is zero, and `AI_tagets.currentWaypoint` is 0.